When a trial license fails the machine or version check, the process is not treated as a trial, because that exception leaves it unmarked. A trial license should always mark the process as trial, so later behaviour is consistent however validation ends.

Right now, after `LicenseEx` returns, the method compares `result.MachineId` with `GetMachineId()` and the hardware ID version with `result.Version`. Either mismatch calls `Throw`. Only after both pass does it set `cachedIsTrial` when `result.Licensee` equals `Consts.TrialName`. So a trial license that fails either check leaves `cachedIsTrial` unset. Any code that later reads the cached value would then treat the process as non-trial. The existing comment states this order on purpose, and I am reversing that decision.

I will move the trial assignment to right after `LicenseEx` and before either check, and rewrite the comment to match. Wrapping the checks in try/finally would also work, but it only adds complexity. The date logic that follows stays after the checks. Its comment says it runs only after they pass, and that remains true. Tests should cover a trial license with a wrong machine ID and one with a wrong version: each should throw and still leave `cachedIsTrial` true. A non-trial license that fails a check should leave it unchanged.